The claw-catching code is hard to follow because many locals and handlers have meaningless names. The pick and touch-up handlers carry a trailing "1". The rope object is called "@object" and a raycast result "hitB". A value named as a time is really a distance, and a renderer's name says nothing about which body it belongs to. I want these renamed to describe what they hold or do, with the same convention in the related catch managers and controllers. Behaviour must not change at all: input, rope setup, the loose timing and the cut-material setup should work exactly as they do now.

Right now the catch manager subscribes two private methods, OnPickBtnClick1 and OnTouchUp1, to MainUI.Instance.OnPickBtnClick and OnTouchUp. It removes them again in OnDisable. A third private method, OnTouch1, takes a Vector2, stores it in currentInput and sets isShootingRay. The "1" suffix says nothing, and it reads as if an un-suffixed version exists somewhere. I want these handlers named HandlePickBtnClick, HandleTouchUp and HandleTouch. That makes it clear they are event handlers, not events, and it stops them looking like duplicates of MainUI's own OnPickBtnClick and OnTouchUp members. SpecialCatchManager has the same pattern with OnPickBtnClick1 and OnCutBtnClick1, so I'll rename those to HandlePickBtnClick and HandleCutBtnClick to keep the two managers consistent.

The comment above the subscriptions says every addition has a matching removal in OnDisable. The risk in renaming event handlers is that only one side gets updated. If the += and -= names drift apart, the code won't compile. The subtler failure is a handler staying subscribed, which would double-fire after the component is re-enabled. So I'll rename both lists together in both managers and read them side by side afterwards. OnTouch1 isn't subscribed in the enable block I'm touching, so I need to find where it is referenced and update that too. I also want to check the project for any string-based lookups, such as SendMessage or inspector-wired UnityEvents naming these methods, since the compiler wouldn't catch those.

The locals are more straightforward. In InitRope, "@object" becomes ropeObject; it is only the GameObject that gets the UltimateRope component, named "Rope" and parented to this transform. In the coroutine that raycasts down from the claw with dollMask, "hitB" becomes topHit. The comment there says the check happens once the claw is at the top, and there is no hitA for the B to contrast with. In the phase 2 loose branch, "fixedLooseTime" is actually the magnitude of the vector between ZhuQintTingTrans and originTrans, minus holeRadius times baseFactor. That is a distance, and the next line divides it by moveSpeed to get a time. Calling it looseDistance makes the units readable and keeps the Mathf.Max(0f, … / moveSpeed - 0.5f) expression easy to check. In the material setup, "bodyR18" is the SkinnedMeshRenderer found under ZhuQintTingTrans, so zhuQingTingBody says what it is. I'll leave the ZhuQintTingTrans field name alone because it is a field other code may use, and this pass is limited to private and local names.

The same cleanup applies in other classes that share this code area. Examples are the "CanShow" hash and the Init parameter in DollBehaviourController, the Machine local in MachineMaker, the instantiated doll in HatchEndUImanager and the tapped ball in AbstractGameState. These are all local or private renames with no outward effect.

I'm deliberately not restructuring anything while renaming. I could fold the subscribe and unsubscribe lists into a shared helper, or rename public members like ZhuQintTingTrans. Both would widen the change past what is needed and mix behaviour risk into a readability pass. Every rename here is either private or local, so the compiler catches any reference I miss inside C#.

For verification, the project has to compile. Then in play mode: pressing pick still dispatches the GetDoll task event and starts the grab, and releasing touch stops the ray. Disabling and re-enabling the catch manager must not make a pick fire twice, which checks that unsubscription still matches. A rope object named "Rope" should still appear under the manager. A phase 2 failure should still let go at a random time within the same range. The body's cut position should still sit 0.1 above the claw's.